In the pick-window submenu, holding the Menu key or Space keeps re-running the open logic on every frame. The one-liner panel is hidden over and over and the open-submenu sound restarts each frame, so it stutters. Opening should play the sound and do its work once per opening, however long the key is held.

Right now Update checks Input.GetKey for KeyCode.Menu or KeyCode.Space. GetKey is true on every frame the key is down, and nothing records that the menu is already open. So each held frame calls onelinerPanel.SetActive(false) again and calls Play on the openSubMenuSFX AudioSource again, which restarts the clip. The header comment even notes the missing open flag. The fix is a private boolean that is set when the submenu opens and checked before the input test. MoveToSide clears it, since MoveToSide moves subMenu off to the side and mainMenu back into place, which is the end of an opening.

I could switch to GetKeyDown instead. But then a second press while the menu is still open would replay the sound and the open work. A flag tied to the open/close cycle matches "once per opening". The catch is that MoveToSide must actually run when the menu closes, or the flag stays set and the menu can't reopen. Whatever calls it still needs a look.

A test should hold Space across many frames and confirm Play is called once. After MoveToSide, another press should open the menu again.